Pressing Cancel while the exposure (aperture) test is taking its photo is handled as a camera failure today. The window reports "Camera error: Please check the camera connection." and closes, so the user loses the session over a deliberate cancel. A cancel during the exposure test should instead log "Canceled by user.", return the test to its idle state and leave the window open and usable, with the wall set to black as after other outcomes. A capture that fails without a cancel should still close the window as before.

In doApertureTestPhoto, a capture that returns false always becomes a NikonException("System did not receive a valid photo!"). The NikonException catch shows the camera-error text and calls this.Close(). The method never checks canceledByUser, so a cancel that makes the capture return false goes down that same path. apertureTestState also never returns to 0; the doc comment lists only 2, 1 and 5.

I want to check canceledByUser before the generic failure branch and throw an Exception with the message "Cancel_by_User". That is the convention the recording code already uses for a user cancel, and a handler there matches on this exact message text. Reusing it keeps one signal for cancels rather than adding a new exception type next to it. A new catch (Exception) after the NikonException catch handles it: it logs "Canceled by user.", scrolls the log, sets apertureTestState to 0 and calls enableGUI(). Any other message is rethrown, so the handler does not swallow unrelated errors. Because the method already sets the screen to black after every outcome that does not throw, the cancel path gets that for free. The focus test timer only starts on a pass, so a cancel does not start it. A false capture without a cancel still closes the form. The later capture branch that sets doCaptureandUpdatePicBox gets the same canceledByUser check. Whether its enclosing method catches "Cancel_by_User" still needs a look. The doc comment should mention the new return to 0.

A test should queue Cancel just before the exposure test button is pressed, so the cancel arrives during the capture. It should then assert that no message box was shown, that the log contains "Canceled by user." and that apertureTestState is 0.